The data collector no longer builds against the current shared libraries, and it has two runtime faults. The names `Conversions` and `Functions` are probably ambiguous now. Several `Programmfehler` values it uses have been renamed. The hand-held baud-rate fallback tests a value other than the result of the bus call it just made. The COM port opens before the port number is taken from the module settings. The elapsed-time measure mixes a rounded clock with an unrounded one. Wanted: a collector that compiles again, opens the configured port, reacts to the actual transmit result, and times its measuring intervals consistently.

Right now the collector calls `Conversions.Make500MilliSecondsInterval` and `Functions.OpenCom`/`CloseCom`/`Transmit` by bare name. Other parts of the solution now state explicitly which namespace each name comes from. That suggests these names exist in more than one referenced namespace, so the bare names here probably no longer resolve. I want the 500 ms rounding from NeedfulThings and the bus calls from EASYBUSFunctions. Two aliases at the top fix that in one place. Fully qualifying every call would do the same, but it is noisier. The `Programmfehler` values also need to use their current names: `OK`, `KeinPegelwandlerGewählt` and `AdresseUngültig`.

The hand-held branch decides between reopening the port and switching to 3840 baud with level converter 7. It makes that choice by looking at `ErrorCode`. What that member holds is unclear, but it is not `l_i16_Error`, the status the preceding transmit returned. The branch should react to the call it follows, so I compare `l_i16_Error` against `DetehctedCOMPortIsClosed` and `OK`. In the reopen path, each call overwrites `l_i16_Error`, so only the final `Transmit` result survives. That is acceptable here, but worth keeping in mind.

In the start routine, `Functions.OpenCom` runs before `priv_i16_ComPort` is set from `priv_ModuleSettings[0].ModuleProperties.PortNumber`. So the port that opens is whatever was stored before, not the configured one. Swapping the two statements fixes this. It still assumes at least one module is configured. An empty list would fail on index 0 and land in the surrounding catch; that still needs a look.

In the measuring loop, `l_ts_Time` is the rounded current time minus `l_dt_StartTime`. The start time is raw `DateTime.UtcNow`, so the difference can be up to an interval off, and even negative. Rounding the start time with the same helper puts both operands on the same 500 ms grid, so the first module sees zero elapsed time.

Tests should pin several things:
- After start, the port opened is the module's configured port number.
- The elapsed time on the first iteration is zero and never negative.
- A `DetehctedCOMPortIsClosed` transmit result leads to close, open and retransmit, while `OK` sets 3840 and 7.
- A negative level converter or address returns `KeinPegelwandlerGewählt` or `AdresseUngültig` respectively.